The HomePage debug screen fetches its server list from a fixed address written into the code. That means the GM tool, reached through that screen, cannot be used against the local or test server the game is started with. It should follow the server the program is pointed at, and it should also be possible to name a different list when starting the program. Until then, GM tool flows cannot be exercised in tests.

Right now Program reads --server, --prefs, --channel and --fast. Any other argument throws an ArgumentException, and its message lists the accepted settings. Nothing passes a server-list location to the HomePage screen, which always downloads from one hard-coded address. I want a --debug-list setting stored in a static field beside ServerUrl and Channel. The wiring code can then give HomePage that value, or fall back to the test list next to ServerUrl when the setting is absent. That is better than simply deriving the address inside HomePage from ServerUrl, because a caller may want a separate list. The usage text in the exception message also needs the new option.

The values are statics, and tests probably boot the program more than once in the same process. So the parse step has to reset DebugListUrl to null on each run, or a value from an earlier run would carry over. Channel has the same problem, so it goes back to "TapTap" on each run too. Other files also change: HomePage needs a settable URL, and the Bar needs a debug button that leads to it. A test should go from the Bar through HomePage to the GM tool, send "money 500", check that the account's money rises by 500, and then return to the Bar.